In the Update method of the Lidinoid H-family surface, the local variables ucount and vcount hold patch counts, yet their names echo the Ucount and Vcount inputs, which are point counts. This invites off-by-one confusion. Rename the locals so the code reads clearly, with behaviour unchanged.

Update reads the Ucount and Vcount inputs, casts each to int, subtracts one, and passes the results to the LidinoidHfamily_Minimal constructor. The comment already explains that the inputs are point counts and that the surface expects patch counts. But the locals are named ucount and vcount, which differ from the input properties only by case. Someone reading further down could easily take them for point counts and subtract one again, or forget that the subtraction already happened. I prefer a clear name to leaning on the comment alone. Names like uPatchCount and vPatchCount say what the constructor receives.

This is a pure rename inside one method. The arithmetic, the cast, the constructor call, and the AFP, aa and Copies assignments that follow all stay as they are. The locals are probably not used elsewhere in the method, but I still need to check that every reference is renamed. No test is needed beyond confirming that the generated surface is unchanged for a given input.